The brand panel view passes named arguments to the shared PtzUi helpers under names that do not match the parameters those helpers are moving to: `brush` for a text colour and `icon` for a button glyph. The panel should use the same argument names as the other views, so that it builds and keeps its warning-coloured status note and its button glyphs.

BrandPanelView builds its contents from PtzUi calls. The status note goes through PtzUi.Text with `brush: PtzUi.TryRes("WarningBrush")`. Brand buttons pass `icon:` set to the glyph when b.Glyph is non-empty, and to null otherwise. The PtzUi helpers now take consistent names: `foreground` for text colour and `glyph` for a button glyph. The other call sites are already moving to these, for example ActionScheduleTimeline using `foreground:` and CinematicSurfaceView passing `glyph:` to Pill. Any call that still uses the old names probably stops compiling.

The fix is a rename at these two call sites. The values stay the same, including the empty-glyph-to-null rule and the `enabled: b.Enabled` argument. I still need to check that the button helper the panel calls actually names its parameter `glyph`, and that no overload silently takes the old names. A build of the whole project is the real test. After that, a quick visual check should confirm the status note is still warning-coloured and buttons with glyphs still show them.